The settings page, like the other pages, hard-codes its left and right page margins as bare numbers (116 and 32). If those are ever tuned, every page has to be edited by hand and one missed spot leaves a column out of line. The settings page should take its margins from the same shared definition the other pages use. While in there, the page should be easier to read: the label that shows the scan or catalog status has a misleading name, the column's size flag is set with a raw zero, and there is a redundant namespace import. Nothing visible should change.

Right now the constructor wraps the 760-wide `_box` column in `Kit.Inset(_box, 116, 6, 32, 50)`. The same 116 and 32 recur across the gallery, app, library and downloads pages as the standard left and right page margins. The pages are being moved to a pair of shared margin values on the `Page` base, so the settings page should use those names instead of literals. The top and bottom values, 6 and 50, are specific to this page and stay as numbers. Where another page deliberately uses a different left edge, such as 128, 120 or 102, only the right margin becomes the shared value. Here both sides are the standard ones, so both get replaced.

`_box.SizeFlagsHorizontal = 0` relies on the reader knowing that zero means no expand. The comment above it explains this, but the intent should be in the code. In Godot, `SizeFlags.ShrinkBegin` is the zero value, so writing it by name keeps the behaviour identical: no expand flag, and the column keeps its 760 minimum instead of stretching across wide windows. I considered `ShrinkCenter` or other flags, but they would move the column, and the goal here is only to make the current behaviour readable.

The field `_seen` holds the label beside "On show" when ThisPC is set, or beside "Catalog on show" otherwise. `Changed` fills it with either a count of apps and builds, a trouble message, "Checking…", the issue date and app count, "None yet", or the refusal text. That is a status line, not something "seen", so I'm renaming it `_status` everywhere it appears. That covers the reset at the start of `Build`, the two assignments from `Kit.Line(...).GetChild(0).GetChild<Label>(1)`, and the null guard and text writes in `Changed`. The comment about it never being null after `Build` still holds. ThisPC true always passes the `S.ThisPC || App.BuildsFolder != null` check and assigns it in the source card, and ThisPC false assigns it in the updates card. Because the rename touches every use, nothing else in the file needs to change.

The `using BelveTo;` line is redundant. The file sits in `BelveTo.Ui`, so names from the parent `BelveTo` namespace already resolve. Dropping it changes nothing at compile time and matches the similar cleanup elsewhere, where a file inside `BelveTo.Ui` imports its own namespace.

Edge cases are few because this is meant to be behaviour-neutral. The main risk is that the shared margin values are not actually 116 and 32. If they differ, the settings column shifts relative to what it was. I'll check their definitions before relying on them. I also need to confirm that the settings page derives from the class that declares them, which it should, since it extends `Page`. Another small risk is a name clash with a local or property called `Left` or `Right` in this class. I'll check that too.

For verification, a layout check should confirm that the settings column's inset is still 116 on the left and 32 on the right, that its width stays at 760 on a wide window, and that it doesn't expand. The status label should still appear and update in both ThisPC modes after a rebuild. `Changed` called before the first `Build` should still return quietly.